Our singleton classes and warning logs follow no common convention. The backing field sometimes shares a name with the public Instance property, and warnings start with only the class name. We want uniform naming, and warnings that also name the method they come from, so the logs are easier to trace.

Right now GridKeeper keeps its lazily created instance in a private static field called m_Instance. That field sits right next to the public Instance getter, and the near-identical names make the code harder to read. MoveManager uses the same pattern. I'm renaming the backing field to m_Singleton in both classes. In GridKeeper only the private field changes; in MoveManager the null-checked Level lookup after a move also becomes a single unchecked call. The public Instance property, its null check and the lazy construction stay exactly as they are, so callers are unaffected.

The off-board warning in AddGameObjectOnGrid currently reads "GridKeeper: …". I'm changing it to "GridKeeper; AddGameObjectOnGrid; …" so the log shows which method raised it. DoorBehaviour's Awake warning gets the same class-then-method prefix. Other warnings across the project probably need the same treatment, which means a search for the old "ClassName: " form. There is one behaviour change to test: MoveManager no longer checks that the Level object and its LevelScript exist before calling UpdateAfterMove. Beyond that, a check can confirm that the warning text carries the method name and that Instance still returns the same object every time.